When a character has a crystal auto-gift, the crazy AI it gets is built field by field right at that spot. A separate helper already claims to build the same thing. With two copies, one can drift from the other without anyone noticing. There should be one place that builds the crazy AI from a character's stored template, and its documentation should explain what it keeps and what it swaps.

In the crystal auto-gift branch, after setBtlInpf2(false, ...), the code fetches the character's stored template with AiObj.crud(SelfChr.Value.name). It then builds a new AiObj. The decision function becomes EnemyAI.crazyChrAi(DistanceLimits.equipAttr(true, Attr.Rational)), and every other field (AtkList, cooldowns, fake flags, AtkCooldownMap and the rest) is copied across by hand. The crazyAi(Character chr, bool isPlayer) helper below says it returns "the character's stored AI template with the crazyChrAi decision function, as setSelfInputOrAi builds it". So the two copies only agree as long as nobody edits either one. If a field is added to AiObj, or the order of its constructor arguments changes, they can quietly diverge.

I'll have the branch call crazyAi(SelfChr.Value, true) and keep the crudAtk call and the SelfAi assignment as they are. I pass true because the inline version uses equipAttr(true, ...). I still need to check that crazyAi really forwards isPlayer into equipAttr, and that it reads the template by chr.name the same way. If its body differs at all, such as a different attribute or a different lookup, this switch would change behaviour. Then it needs fixing, not just rewiring.

The explanatory comment then moves onto crazyAi's summary. It should say the function copies the stored template, swaps in crazyChrAi driven by the Rational attribute of the player's or the enemy's side, and keeps all other fields. A test should check that, for a gifted character, the resulting SelfAi matches the template in every field except the decision function.